The heading-to-radians conversions in the GPS offset code carry explicit double casts that add nothing. They read as if a narrowing or rounding step matters there when it does not. The code should state the computation plainly, with no change in results.

The offset calculation turns oangle into radians. When the equipment heading is used, it converts pvt_HeadingEquip through ConvertFromCompasstoFGPS into equipmentangle and turns that into radians too. Both conversions wrap the source value in a (double) cast before multiplying by Math.PI and dividing by 180. Math.PI is a double, so any ordinary integer or floating-point operand is already promoted to double in that multiplication. The cast changes nothing in the result and only adds noise. I am dropping it in both places rather than changing the variable types, which would spread to other code.

The same cleanup is going on nearby: redundant byte casts, and numeric literals replacing power-broadcast constant names that were being used as plain numbers. A compile would confirm that the operands are numeric types that promote to double and not something like decimal. A test should pin down that latplusoffset and lonplusoffset come out bit-for-bit the same as before for known headings and offsets.